The dashboard rate card shows the same exchange rate whichever transfer method the user picks. Switching between bank transfer and cash pickup should show that method's own rate, so users see the rate that actually applies to how they plan to send money.

UpdateCurrentRate loops over the corridor's transfer methods and sets FxRate for bank-transfer and cash-pickup entries in turn. The rate of whichever comes last in the list wins, and a null entry ends the loop early. Nothing in the loop looks at TransferType, so clicking the cash pickup or bank transfer option on the card never changes the rate shown. Since the displayed rate depends only on list order, it can be wrong for the selected method.

I'll check each method against TransferType with EqualsCI first. On a match I set FxRate and return. If nothing matches, the existing loop still runs, so the last-in-list rule and the null early exit stay as they are, and I'll update the summary comment to say so. I still need to confirm that clicking a method updates TransferType and calls UpdateCurrentRate again. A test should click cash pickup, then bank transfer, and assert that the displayed rate matches each method's rate from the service.